In stage 4 the items cannot be used at all. Using item 10 on the shelf screws, the two molds (items 11 and 12) or the alpha chocolate (item 13) does nothing. The same thing happens with the napkin and the USB in stage 1. On top of that, the alphabet tenkey buttons on the stage 4 shelf do not react when clicked. The puzzles should accept both.

The use handlers in Manager04 (the screw count on the shelf, UseMold_01, UseMold_02, UseAlphaChoco_01) first check `item.item_state.Contains("item10")` and the like before they call ItemUse. The value in item_state probably holds a capitalised name like "Item10", so the lowercase search never matches and the branch is silently skipped. Contains is case-sensitive. Stage 1 has the same problem for items 4 and 19. I'll match the needle to the capitalised form and not lower the whole state string. That keeps the checks exact and leaves how item_state is produced alone. The PlayerPrefs keys ("item11" and so on) use a different naming that other code probably reads, so I leave those keys lowercase.

The tenkey buttons are the second issue. The click handler in Manager04 records the object name but has no branch for "St04_Btn_Alpha_". I'll add one that plays "stage_tenkey", parses the numeric suffix, decrements it to a zero-based index and starts ShelfInput. A name with a non-numeric suffix would throw in int.Parse, so the button names need checking. Tests should confirm that each item use fires once when the matching item is selected, and that Alpha_1 maps to index 0.